Adding or editing a person's phone fails when the phone has no description, or no number, filled in: the save errors out instead of storing the phone. Callers should be able to leave those text fields unset, and the phone should still save, with the empty field simply recorded as having no value.

Today both the insert and the update of a phone bind info.Description and info.Number straight into @SubName and @TelMoshtarek with AddWithValue. When either property is null, the parameter ends up with no value at all, and SQL Server rejects the command as if the parameter had never been supplied. A PersonPhoneInfo built without setting Description, which is a natural way to add a plain mobile number, therefore cannot be saved. IsPrimary and the phone type are value types, so they are not affected.

I want to map a null to DBNull.Value in both places, so the database receives a real NULL. Another option in this code base is falling back to "", as the cash layer does for PersonName, but DBNull keeps "not given" apart from an empty string. An empty string still goes in as an empty string. Two points need a look: whether SubName and TelMoshtarek accept NULL in the table, and whether GetPhones reads a NULL description or number without failing. A test should insert a mobile phone with no Description set, then read the phones back, checking their types and which one is primary.